The PAIDYOKIN table adapter only accepts single-digit values for Code. Once a code reaches 10 or more, inserting, updating, deleting or looking up that row by Code fails or misbehaves, because the adapter describes Code as a one-digit decimal. Code should accept two-digit values everywhere the adapter uses it, matching the wider codes the data now needs. Related adapters for PAIDFURI, PAIDHEAD and the send-detail table are getting the same treatment for their key columns, so all the adapters match the widened data.

In the PAIDYOKIN table adapter, every SqlParameter bound to the Code column is built as SqlDbType.Decimal with precision 1 and scale 0. That covers @Original_Code in the DeleteCommand, @Code in the InsertCommand, @Code and @Original_Code in the UpdateCommand, and @Code in the second entry of _commandCollection, the SELECT ... WHERE (Code = @Code) query. A precision of 1 means the adapter tells SQL Server that Code holds at most one digit. Any value from 10 upward is out of range for that parameter, so those operations probably throw or get rejected before the statement runs.

The cause is that the adapter's description of Code is narrower than what the data now needs. Code has to hold two-digit values, and the generated parameter definitions still carry the old one-digit precision. The fix is to change the precision argument from 1 to 2 on each Code parameter and keep scale at 0, because these are still whole-number codes. The other files moving at the same time do the same kind of thing to other tables. PAIDFURI's Code goes from 3 to 6, PAIDHEAD's Ban goes from 6 to 8, and SndBan goes from 6 to 8. So this is one coordinated widening of key columns, and PAIDYOKIN is the piece I am handling here.

The adapter code suggests another route: drop the explicit precision, or switch to a bare parameter type and let SqlClient infer it. I don't want either. This code is typed-dataset adapter code, and every other decimal parameter in it states its precision. Leaving one out would make Code behave differently from its siblings, and the next regeneration from the dataset designer would probably bring the explicit value back anyway. The safer approach is to state the precision the data actually has. The dataset's schema definition probably also needs Code widened, so that regenerating does not revert this to 1. That still needs a look.

The edge cases are these. Every place Code appears must change together. If Insert used precision 2 while Update's @Original_Code or the Delete parameter stayed at 1, a two-digit row could be created but never changed or removed. The same would happen if the lookup query stayed at 1: that row could never be fetched by Code. Existing single-digit codes still fit inside precision 2, so current data keeps working. RCode is a separate decimal column in the Insert and Update commands and still has precision 1. Whether it refers to the same kind of code and should widen too is something I need to check against the table. It is not part of this change.

Outside this file, I should check any form or module that builds its own SQL against PAIDYOKIN, or any input validation or control length that caps Code at one character. If such a cap exists, users could not enter two-digit codes even after the adapter is fixed. The PAIDYOKIN.Code column in the database also has to really be two digits wide, or the server will reject the values instead.

A test should insert a PAIDYOKIN row with a two-digit Code such as 10 or 99, then fetch it through the Code-filtered query. It should update that row, including a change to the Code value itself so that @Original_Code with a two-digit value is exercised, and then delete it. It should also confirm that a single-digit code still goes through all four paths, and that a three-digit value is still rejected, so the new limit is pinned at two digits.